In the exam delete action, the transaction variable is misspelled as "translation". The same misspellings ("translation", "transation") appear in the patient, login and role controllers. I want the name to read "transaction" everywhere so the code says what it means and is easy to search. Behaviour should not change.

The exam Delete action opens a ReadCommitted transaction from _dbContext and calls it translation. It uses that object to get the connection for two ExecuteAsync updates: one sets exam.isdeleted, the other sets fsconnect_report.isdeleted. It passes the same object to both calls, commits it, and rolls it back in the catch block before rethrowing. The logic is correct. Only the name misleads a reader, because it suggests localisation rather than a database transaction.

I will rename it to transaction in every use inside the using block: the Connection access, the argument passed to ExecuteAsync, Commit and Rollback. The variable is local, so nothing outside the method depends on it, and no other identifier in the method clashes with the new name. The same rename goes into PatientApi DeleteById and into the transation locals in ResetPassword and the role add and update handlers, so all controllers are consistent. No test needs to change. The existing behaviour to keep is that a failed update rolls back both soft-deletes.